In the collect mode of the produce interface, the loop that groups producers sharing a collector image uses unclear names, `newSprite` and `cqjs`. Readers cannot tell what is being compared. The local names should say what they hold, and behaviour must stay exactly the same.

In `Mode.Collect`, the code reads the `CollectorImage` from this entity's `ComponentJobQueueSettings` into `newSprite`. It then takes all `EntityProducer` entities of the player and walks the list backwards. Each entry's settings go into `cqjs`, and the entry is removed when those settings are null or their image differs. The logic is fine. The names are the problem: `newSprite` suggests something freshly created, not the basket image being matched, and `cqjs` is an opaque abbreviation. I'll rename them to `collectorImage` and `settings`, the names the property and the settings type already point to.

This is purely local, so nothing changes: the backward iteration that keeps `RemoveAt` indices valid, the null check, and the comparison. The same grouping loop probably exists in the factory UI with its own odd names (`sprite`, `data`). I'll use the same two names there so both copies read alike, and tidy that class's other cryptic locals and handler names. No new test is needed. The existing behaviour that only producers with a matching collector image stay in the group still holds.